ComponentRemover cannot resolve the game's own component types by name. Looking up something like "ParticlePooledObject" returns null because only referenced assemblies are searched. Names from referenced assemblies, such as "UnityEngine.Camera", work. Removal by type name should work for the game's own components as well as engine ones.

GetTypeFromExecutingAssembly returns null for null or empty names. Otherwise it walks Assembly.GetExecutingAssembly().GetReferencedAssemblies() and looks the name up in each. The doc comment even says the executing assembly itself is skipped. So any component defined in the game code, where ComponentRemover itself lives, is never found. A configured m_componentType naming one of our own components therefore resolves to null.

The smallest fix is to ask the executing assembly for the type first and return it if found, then fall through to the existing referenced-assembly loop unchanged. Putting our own assembly first means a same-named type there wins over one in a referenced assembly, which seems right. The doc comment needs updating to match. A test should pin three cases: "ParticlePooledObject" resolves to that exact type, "UnityEngine.Camera" still resolves through references, and an unknown name like "NoSuchComponent" still gives null.